The tolerant "try to map this JSON, give back null on failure" helper is reached as if it were part of the JSON mapper class itself. Every marker-change parser, the marker field reader and the settings reader depend on it that way. We want the JSON library's mapper left as the plain library class, with the tolerant mapping living in our own code, and every caller using it from there. Parsing must behave exactly as before: same fields filled, same null on bad input. Section-box search conditions should also use the same plane type that markers use for section cuts.

Right now the marker-change parsing reads each changed field ("watchers", "tags", "camera", "snapshot", "selections", "selectionNames", "sectioncuts", "sheet", "compareSheet", the clash and select kinds, "pin", "procore", "cdeLinks", "defaultSheet") the same way. It serialises the JsonData node back to text with JsonMapper.ToJson, then maps that text to the target type with JsonMapper.TryToObject. The markups subtree follows the same route, and its comment already warns that a failed mapping can leave markups null. The other readers, the single-marker field reader and the settings reader that handles watchers, tags and deadline_offset, call the same way.

The trouble is where TryToObject lives. Putting it on JsonMapper ties our own tolerant behaviour to the library's mapper type. That probably makes it harder to keep the library class as shipped or to update it. I want the tolerant mapping to sit in a small class of our own, JsonMapperTry, with the same generic TryToObject signature and the same contract: map the string and return null on failure instead of throwing. Serialisation stays with the library, so every JsonMapper.ToJson call is left as it is. Only the mapping half of each expression moves to the new owner.

I could have left a forwarding member on JsonMapper so call sites would not need touching. That keeps exactly the coupling I am trying to remove, so I would rather change each call site. They are mechanical, one-token edits, and the compiler will flag any I miss once the old member is gone. I also thought about parsing directly from JsonData to skip the text round trip. That is a behaviour change with its own risks, and it is not what is being asked for.

Semantics have to be identical. Each branch still guards on TryGetValue, non-null and, where relevant, IsArray or !IsArray before mapping. The base64 paths still go through SelectionStorage, SelectionNameStorage, ClashStorage, RClashStorage and the select Deserialize methods inside their own try blocks. In settings, a non-null deadline_offset still raises the Deadline flag. If the new TryToObject caught a narrower set of exceptions than the old one, malformed server data that used to come back as null would start throwing up the stack. So its catch has to be at least as broad as before. The casts in the settings reader, such as (List<String>) and (SDateOffset), stay harmless.

Separately, SectionBoxCondition in vim.SearchProto has its own Plane type for sectioncuts, while markers map sectioncuts into List<Plane> from the vim namespace. I am pointing the search condition at vim.Plane in the field, the three Deserialize variants and Serialize, so both features share one plane type. That only works if vim.Plane exposes DeserializeLengthDelimited and Serialize with compatible wire fields. I still need to confirm that, and to check whether anything else still refers to vim.SearchProto.Plane before retiring it.

For tests, I want to feed a change record with valid values for each field and check that prev_marker and new_marker match what they held before. I also want malformed values, such as a string where an object is expected, and check that the mapped field ends up null without an exception, while the differences flag is still set. In the settings reader, a bad "tags" or "watchers" value should likewise give null rather than throwing. For the plane change, a SectionBoxCondition carrying several sectioncuts and a bind3d should serialise and deserialise back to equal planes.